In the compound world activity's "Let's Go" step, the instruction audio flashes the Done button, and the step later enables Done, even though the LetsGo button is the one being prompted. The LetsGo button should flash during that audio and should be the button that becomes enabled, so learners are pointed at the right control.

In the setup case, the step disables NavBarButton.LetsGo and loads _letsGoAudio. Its Started and Stopped handlers then call NavBar.StartFlashing and StopFlashing on NavBarButton.Done. In case 2, after EnableUserInput, it calls NavBar.EnableButton(NavBarButton.Done, false) and plays the audio. So the button the audio highlights and enables is not the one the step is about. LetsGo stays disabled and Done gets the attention. This looks like a copy-paste slip from another step.

The fix is to target NavBarButton.LetsGo in all three places: both flash handlers and the enable call. The disable in setup already targets LetsGo, so the step will consistently drive one button. I'm not adding Done handling here. Whether Done needs separate enabling elsewhere in this flow still needs a look. A test should check that LetsGo flashes while _letsGoAudio plays, that it stops flashing when the audio stops, and that LetsGo rather than Done is enabled in case 2.